The grid cannot tell which rows or cells have changed since the project was opened or last saved. It needs that to show row numbers and changed cells in the colours set for their state under 表格外观. The marks must clear after saving and after reopening the project.

Right now the project-open routine builds the Table wrappers, calls LoadTables, then runs the init handler. The save routine writes DbDataset to ProjectFile with the schema, then raises AfterSaveProject. Nothing records what the data looked like at either moment. The ADO row states can't serve as that baseline, because the same table may also be saved from elsewhere. So the grid has no way to colour a row header as unchanged, modified or new "since saved." The DataTable wrapper is getting KeepSavedValues, a snapshot of each non-deleted row's ItemArray and the columns of the moment. I have to take that snapshot over every table in GlobalProperties.DataTables at two points. On open it goes after LoadTables, and before the init handler runs, so that changes made by init code count as changes. On save it goes right after WriteXml.

After saving, the colours on screen are stale, so I invalidate MainForm.Instance.Grid when the instance exists. The form may not exist yet, or at all. A test should edit a row, add a row and lock a row, then check the header colours. It should then reopen the project and check that the edited and added rows show the unchanged colour.